The player class carries two alias properties for the remote check, isRemotePlayer and isVerifiedContext. Both just return IsRemote, so callers ask the same question under three names. That makes it hard to tell whether they mean different things. We want one name, IsRemote, used everywhere. Solo section loading, solo scoring, online setup and reset must keep behaving exactly as they do now.

In SoloCounter, four places check Player.playerStuff.isRemotePlayer. LoadSections uses it to decide whether to build Sections from ChartProcessor.GetSoloSections. The hit path uses it to gate the soloPoints and Percent update. Start uses it together with CHNetManager.instance.IsConnected to set isOnline and fetch the Hud state. The reset routine uses it to return early when connected, remote, and the in-game menu is up. On CHPlayer, isRemotePlayer is an expression-bodied alias for IsRemote. isVerifiedContext, which DrumsPlayer uses to gate ActivateStarPower, is the same alias. So pointing each caller at IsRemote is a pure rename with identical truth values. Keeping the aliases and only documenting them would still leave three spellings of one concept. Removing them lets the compiler flag any caller still on the old names.

Once the aliases go, every remaining caller has to move or the build breaks. DrumsPlayer is one. Other files probably reference them too and need a project-wide search. The same pass tidies some inconsistent profile and settings names elsewhere, such as midiDevice and dynamicsThreshold. Those are separate renames, and I should check each maps to the intended member rather than just something that compiles. For tests, an online game with a remote player should still skip local solo scoring and section loading. A local player's solo percentage should still climb and clamp at maxSoloPoints.